Percent-encoded characters in a search query are never decoded. A browser submits a quoted phrase as %22…%22 and a date like 3/4/2005 as 3%2F4%2F2005, but the search engine treats those codes as literal text. Phrase searches therefore match individual words instead of the phrase, and typed dates are rejected with "Bad date format". Encoded queries should be read exactly as the user typed them, so that quoted phrases, dates and other punctuation behave the same as when entered unencoded. Otherwise the search form is largely unusable from a real browser.

The decoding step copies Src into Query and then calls Query.Replace once for each code: "+" to a space, then %21, %22 and so on, with %25 to "%" last. Every call discards its result. C# strings are immutable, so Replace returns a new string and Query is left untouched. The whole table does nothing, and everything after it, including space reduction and the split into search-term pairs, sees the raw encoded text. That explains both symptoms: %22 never becomes a quote, so no phrase is formed, and %2F never becomes a slash, so the date cannot be parsed.

The fix is to assign each result back to Query. I could swap the table for a framework URL decoder, but the hand-written order matters here. "+" becomes a space before %2b becomes "+", so an encoded plus survives as a plus. %25 is decoded last, so a sequence like %2522 ends up as the text %22 and is not decoded twice. Keeping the table and only assigning the results fixes the bug without changing which characters are handled.

Every code in the table is lowercase hex, and the date-specific line later on looks for uppercase "%2F". That does not fit. I will change it to "%2f" to match the table. Whether this line still does anything depends on where Pair[1] comes from. If it comes from the decoded Query, the slash is already there. It also matters whether the input is lowercased somewhere before this point. If it is not, uppercase codes like %2F from a browser would slip past the table entirely. I need to check where the lowercasing happens before I trust uppercase input.

The test should send a query through the engine's search entry point the way a browser would. A phrase wrapped in %22 with words joined by "+" should find only the file holding that exact phrase and not a file that has the words apart. A date sent as 3%2F4%2F2005 should show up in the results as the parsed date and must not trigger "Bad date format". Together these cover quote decoding, plus-to-space, and slash decoding on the date path.